In the calendar form, every saved note gains an extra leading line break. FillFields shows a stored note after a line break, and saving writes the whole box text back with that break included. A note that is only viewed and then left therefore comes back changed. Closing the window also deletes any box whose text is three characters or fewer, so a real short note like "Gym" is lost. Saving should store exactly the words the user typed, and closing should delete only boxes that are truly blank.

Today FillFields puts vbCrLf in front of each stored Comments value before placing it in the box. UpdateCalendar then copies rtb.Text straight into row("Comments"), both when it finds the row for the box's Tag and when it adds a new row. So the leading break goes into the table. Leaving a box whose note was only displayed rewrites that note with a break in front of it, and this probably grows by one each time the note is loaded and left again. On FormClosing, Calendar_Close deletes the row of every box whose text length is 3 or less. That test was meant to catch a box holding only the leading break, but it also catches genuine notes of up to three characters.

I'll keep the display as it is and strip leading carriage returns and line feeds with TrimStart(vbCr, vbLf) in both places where UpdateCalendar writes Comments. I could drop the break from FillFields instead, but the leading break is a display choice and has nothing to do with storage. Trimming only the start keeps any line breaks the user puts inside the note. A full Trim would also remove trailing line breaks and spaces the user typed on purpose.

For closing, "blank" should mean c.Text.Trim().Length = 0. That covers an empty box, a box holding only the leftover vbCrLf after the user deletes the words, and a box of spaces, and it keeps short notes. Hidden and never-tagged boxes are still empty, so they still pass their Tag as before. The comments on FillFields, UpdateCalendar and Calendar_Close need updating to match.

The test helper that reads stored rows currently trims Comments, which hides the bug. It should compare the raw value. Tests should pin down four things. A displayed note whose box is left is stored unchanged, with no break. A three-character note survives closing. A box cleared down to just vbCrLf has its row deleted on close. The other existing expectations still hold.